The needle-spawning code in the G7 UI manager is hard to read. Inside the spawn loop, the loop index is copied into a local named `_index` for no clear reason. The spacing value in `GetNeedlePos` is named `offely`, which tells a reader nothing. I'd like these names cleaned up so the placement logic is easy to follow and safe to change later. Needle positions, types, rotation and the random spread must stay exactly as they are now. This is part of a wider tidy-up of unclear locals across the game's UI scripts.

The spawn loop walks over `posList` and reads `_once.m_NeedleTypeList` and `posList` through `_index`, which is just a copy of `i`. A copy like that is normally there so a closure can capture a stable value per iteration. Here nothing captures it: there are no lambdas or callbacks in the body, only immediate calls to `Instantiate`, `SetParent` and the transform setters. So I can index directly with `i` and behaviour does not change.

In `GetNeedlePos`, `offely` is the screen width from `G7GameTool.GetScreenWeight(_type)` divided by `_needleNum`. Each needle gets a random offset within one slot of that width, starting at 50, and `baseNum` advances by the slot width each time. `spacing` describes this far better. I'll rename all three uses together: the declaration, the `Random.Range` upper bound and the `baseNum` increment.

I'm deliberately not touching the logic. The early `break` when a value reaches the screen width still clamps to width minus 50 and stops there, so the returned list may be shorter than `_needleNum`. A zero `_needleNum` still divides by zero. Both are worth a separate look rather than being folded into a rename. The same kind of cleanup applies to other UI scripts, such as renaming the countdown parameter `o` and dropping a throwaway module local. Any test here only needs to confirm that spawn positions and types are unchanged for a fixed random seed.